In the billboard form's overturning summary, the local flags `fs` and `d` are hard to read. `d` looks like the distance value itself rather than a yes/no choice. `fs` is easy to mistake for the safety factor number. The result lines that the method builds should stay exactly the same, but the flags should read as the decisions they are: whether the Fs line is added, and whether the d-criterion is used instead of e.

The method builds lines for the overturning check. `fs` is true when `OverturningEvaluateMethod` is Jakago or TMY, and it decides whether a "転倒 Fs" line is added for each row. Inside the row loop, `d` is true when the method is TMY, or when it is Dourodokou and the row's `Alpha` is below zero with the row present. `d` picks the "d" or "e" label and the "≧ " or "≦ " comparator. The trouble is only the naming. The same block already uses `row.Overturning.DorE` and `Fs` as values, so a bare `d` or `fs` next to them reads like a number, not a condition. I'll rename them to `checksFs` and `checksD`. The "checks" prefix says what the flag decides. Keeping them as locals, rather than moving the condition inline or into a helper, keeps the existing comment attached to the expression it explains.

Behaviour must not move. The conditions keep their exact operands, including the `row != null` guard before `row.Alpha`. `checksD` is still evaluated inside the loop, because it depends on the row. Neither name should clash with anything else in scope, which I should confirm while editing. Nothing outside this method should need to change for the rename, though the compile will confirm it. A test should pin down the output for each evaluate method: TMY gives d with "≧ " plus an Fs line. Dourodokou gives d only when Alpha is negative, otherwise e with "≦ ". Jakago adds the Fs line.